The master-loading entry point uses a terse parameter name, `rp`, for its resource provider, and similar cryptic short names remain elsewhere in the codebase. These should read clearly so the code is easier to follow and review. Loading behaviour must stay exactly the same.

`MasterRepository.LoadAsync` takes an `IResourceProvider` named `rp`. It iterates `MasterNames`, checks for cancellation, and loads each text from `ResourceFolder + name`. When nothing comes back, it throws a `FileNotFoundException` whose message includes the path. The abbreviation tells a reader nothing, so I'm renaming it to `provider`. That matches the interface it holds and the `serializer` parameter next to it. A plain rename is enough. Adding a wrapper or changing the signature's types would be out of scope for a readability cleanup.

In C# a parameter name is part of the public contract for named arguments. Any caller passing `rp:` would break, so I need to search callers. The game-side `LoadMastersAsync` forwards its own `rp` positionally, and I'll rename it to match there too. No behaviour changes, so existing master-loading tests should still pass untouched. At most one check is worth keeping: a missing master still surfaces as `FileNotFoundException` with the same message.